The image-to-PDF service cannot compile as the code stands. It refers to an exceptions namespace that is gone, and names like PdfDocument, PdfPage, JobOptions and ConvertResult are now ambiguous across the project's imports. It should build again and keep converting images with the same Syncfusion and image-to-PDF types.

The service imports obletec.DevOps.Exceptions. That namespace probably no longer exists once the DevOps code is reduced to an IClient interface in obletec.DevOps, so I drop the import. I still need to check whether anything in the file uses a type from it. The other errors come from global usings that bring in both Syncfusion.Pdf and BitMiracle.Docotic.Pdf, and both define PdfDocument and PdfPage. The global using for obletec.Pdf.Models.PdfToImage probably also clashes with the ImageToPdf ConvertResult and JobOptions. Fully qualifying every use would touch many lines. File-level using aliases settle each name in one place, which is also how the interface and the other services are being fixed.

PDFtoImageJobOptions is an unclear name because it is to resolve to the image-to-PDF JobOptions. I alias it to that type so existing references probably keep their meaning. The test is that the project builds and that an image conversion still returns the expected ConvertResult, built with Syncfusion's PdfDocument.